The communication-loss check in the pump automation loop can fail on some nozzles. If a nozzle row is marked as deleted, or if ListaBicos has not loaded its number yet, the loop still tries to record a communication loss for it. The price lookup then misses, and that breaks the monitoring pass. Deleted or unknown nozzles should be skipped quietly, and real losses on loaded nozzles should still be recorded.

Right now the loop over dtBicosComb only checks that ultima_verificacao_comunicacao is not null. It then works out the time without communication and may call InsereHistoricoComunicacaoBico with LanbeFen.ListaBicos[drBico.numero].PrecoSistema. The existing comment admits the weak point: ListaBicos holds the nozzle number only after the configuration block has loaded it on this cycle or an earlier one. A newly added nozzle, or one whose row has registro_excluido set to "S", can reach the indexer before that and make the dictionary lookup miss. Deleted nozzles should not produce loss history or pista messages anyway.

I'll widen the existing guard so it also requires that registro_excluido is not "S" and that ListaBicos.ContainsKey(drBico.numero). I could guard only the lookup, or fall back to a default price. That would still write history for deleted nozzles, and it would log a made-up price. Skipping the whole nozzle is cleaner, and a nozzle that gets loaded later is picked up on a later cycle. I'll rewrite the comment to say the lookup can no longer miss. Tests should cover a deleted row, a nozzle missing from ListaBicos (no insert and no exception), and a normal loaded nozzle that still logs the loss.